The STEP wrapper classes (STEPTypeDesc, STEPAttrDesc, STEPEntity, STEPAttribute and its typed subclasses) can only be compared and hashed today. They expose nothing from the native schema or instance data. Callers cannot read a type's name, kind or type string, list entities or attributes, or look up an instance's attributes by name. The boolean attribute wrapper is also never given its typed pointer, so its equality cannot tell two booleans apart. I want these wrappers to expose the native schema and instance information, such as TypeName, Type, TypeString, Items, FindTypeDesc, FindAttribute and IsDerivedFrom. Each attribute should come back as the wrapper of its own kind and compare correctly.

Each wrapper here holds one private unsafe pointer: m_typeDesc, m_attrDesc or m_entity. Equality and hashing are built on that pointer's address, so two wrappers made from the same native object are equal. STEPAttribute keeps m_attrA, and every typed subclass keeps its own m_attr of the matching native type next to it. The subclasses base their equality on that typed pointer, not on the base one. The boolean subclass's own comment admits that no constructor here sets m_attr. If it really stays null, every boolean wrapper compares on a null pointer and they are indistinguishable.

What is missing is everything past identity. Nothing reads from the native side: no names, no attribute kind, no enumeration of types or entities, and no way to turn a native Attr into the right subclass. Any code that needs to inspect an instance's data has nothing to call.

I want this file to stay about identity and equality, and I want the members that call into STPIF to live in a separate file. Making each class partial gives me that. Adding everything inline would work, but the file would grow into a mix of two concerns. Extension methods or helper classes cannot reach the private pointer fields. The only way around that is to make the pointers public, and I do not want to open the raw pointers to callers. With partial classes, the second half reads m_typeDesc, m_entity and the typed m_attr fields directly. Only a narrow internal m_native accessor on STEPEntity is added, for STEPAttrDescs to use.

The typed subclasses need constructors that take their own native pointer type, because a Wrap helper switches on the attribute kind and calls, for example, new STEPAttributeBool((AttrBool*)attr). The catch-all branch of that switch yields a STEPAttributeLogical. Those constructors go in the other half, and the boolean one has to set m_attr. I still need to check that each constructor also fills the base pointer consistently, so the base and subclass views agree. Since the boolean comment is now wrong, I am rewriting it to say that the constructor in the other half sets m_attr. Null handling matters too. FindTypeDesc returns null for an entity name or an unknown name, and FindAttribute returns null when the entity has no such attribute. Neither may wrap a null pointer.

The collection and instance classes (STEPTypeDescs, STEPAttrDescs, STEPEntities, STEPAttributes, STEPInstance) are also getting partial halves. Their existing declarations elsewhere probably need the partial modifier as well, and that still needs a look. The same goes for matching namespaces, and for the fields the new halves read, such as m_doc, m_inst and m_attributes.

A test should check several things. Two wrappers built from one native pointer are equal and hash alike. Two boolean attributes from different native attributes are not equal. FindAttribute returns the subclass that matches the attribute's kind and matches the name without regard to case. IsDerivedFrom is true for the entity itself and for its supertypes and false for an unrelated name. FindTypeDesc returns null when given an entity name.